Asking for an Office application's version currently shuts down the copy the user already has open: when a running instance is found, it is read and then quit. The version lookup should leave the user's running application alone and only close an instance that the lookup itself started. Losing someone's open Word session just to find a version number is unacceptable.

`GetVersion<TApp>` tries to attach through a static `GetActiveInstance` found by reflection. It then sets `quitEnabled = existingApp != null`. The flag is therefore true exactly when we attached to the user's running instance. The branch guarded by `quitEnabled` reads the version for the five handled types and quits the app, so it ends up closing the user's application. The doc comment's "otherwise starts a new one … and quits it" says the opposite of what the flag does. The cause is a single inverted condition.

I'll flip it to `existingApp == null`, so the flag marks "no running instance was found; the one we use is our own". When `quitEnabled` is false, the running instance still has to yield a version without going through the quit branch. I'll read `existingApp.Version` directly through the dynamic reference before that branch. That read isn't limited to the five types the quit branch handles. I also need to check whether the code between the attach and the read sets `quitEnabled` when it starts a new instance, so the flag and the quit stay consistent. The doc comment gets updated to match. A test should create a Word instance, resolve the version through the program lookup, and assert that `GetActiveInstance` still returns that same object afterwards.